Clicking the button that applies the run limits and velocity can crash the settings form. If a box holds text that is not a number, such as a lone "-" left while typing a negative value, the exception stops the handler. Any value still waiting below that box is never sent. A box holding text that cannot be read as a number should be skipped: nothing is sent for it and its text stays as typed. The other boxes should still be applied as usual. This matters because a half-typed value should never take down the form.

In SetValues, each of the three boxes (min run limit, max run limit, velocity) is checked the same way. Its trimmed text must not be empty and must differ from the matching current-value box. The text then goes straight to Convert.ToDouble, and the result goes to SetLeftEndOfRun, SetRightEndOfRun or SetVelocity. The limit boxes pass CultureInfo.CurrentCulture.NumberFormat. The velocity box calls Convert.ToDouble with no provider, which also parses with the current culture. On success, CheckErrorInCommand decides whether the box is cleared.

The problem is that the guard accepts anything non-empty. A lone "-", which the key filter probably allows as the start of a negative number, passes the checks, and Convert.ToDouble throws FormatException. Nothing catches it, so the handler dies partway. A bad min-limit text also means the max limit and velocity are never sent.

I could wrap each conversion in try/catch. Instead I'll make the parse part of each guard with double.TryParse, so a value that won't parse is handled like an empty box: skipped without any message, with its text left in place. For the style I'll use NumberStyles.Float | NumberStyles.AllowThousands with CultureInfo.CurrentCulture. As far as I know, that is the same set of inputs Convert.ToDouble accepts today, so valid input behaves as before. Velocity gets the culture written out explicitly, so all three read alike and match the separator the key filter permits. The parsed out variable is sent directly, so the intermediate string locals and the unused strMaxRun at the top of the method can go. The code already uses CultureInfo, so the globalization namespace is probably imported, but I'll confirm NumberStyles resolves.

Some edge cases stay as they are. The comparison with the current value is still a plain string compare done before parsing. That means "5" against "5.0" is still sent, and a bad text equal to the current box is skipped before it is parsed. Failed parses are silent: the velocity call to CheckErrorInCommand still passes Resources.Error_MaxRunLimit_Set as its error resource, which looks wrong but is not part of this fix. The same unguarded-parse pattern appears in the cyclic-move control, the increment/decrement buttons and the XML viewer's facet handling. Those get matching fixes so a lone "-" behaves the same everywhere.

A test should check the following. With "-" in the min box and valid values in the max and velocity boxes, SetLeftEndOfRun is not called, the min box still reads "-", and both other setters are still called. A well-formed value is sent and cleared as before. A value equal to the current limit is not sent. A culture-specific decimal separator, such as a comma under a comma culture, still parses.